The map display settings (the automatic and fixed scale limits, how missing channels and missing data are interpolated, the colour, contour and arrow looks, and the time-stamp display) are lost when a session ends. The analysis, experiment and movie settings are being made storable in the settings file, but the map settings are not. They should be saved with the rest and restored the same way, so a user who reopens an analysis sees the map exactly as it was configured. Loading should not set off change notifications while the values are being restored.

Right now this class holds the map settings in private fields: minAuto, maxAuto, min, max, missingChannelInterpolation, missingDataInterpolation, mapColor, mapContour, mapArrow and showTimeStamp. Nothing in the class turns them into XML or back. The other settings objects are getting XmlWriter/XmlReader methods for the shared settings file, so the map settings are the gap. Each value lives only in memory, and EvtReset is an event that notifies listeners with a ResetEventArgs rather than restoring anything.

I'll follow the same pattern the other settings classes use, so the file reads consistently. The element is named by the class's name field and holds one child element per value. Booleans and longs go through XmlConvert, and enums are written with ToString and read back with Enum.Parse. On reading, I check IsStartElement(name) first and throw FieldAccessException if that fails, matching the sibling readers. Then I loop over Read until the matching end element and switch on the child name. Unknown children are ignored, and any value missing from the file keeps its current one. That gives some tolerance for older or partial files.

Reading assigns the fields directly rather than going through the property setters. The setters probably call things like MinMaxAutoChanged and notify listeners, and firing those for every restored field partway through loading would push half-restored state onto the display. The caller is responsible for refreshing or raising a reset after loading. I need to check that the places that call Read do that.

There are some edge cases. Empty child elements are skipped by the IsEmptyElement check, so an empty element leaves its field unchanged. A renamed enum member in an old file makes Enum.Parse throw, and that is acceptable here. The new methods need System.Xml in the usings, and probably System for Enum if it isn't already there. The top-level settings writer and reader also have to call these methods, which needs a look elsewhere. A test should round-trip every field with non-default values through an in-memory writer and reader. It should also check that a missing element keeps the prior value, that a wrong start element throws, and that no change events fire while reading.